The drag-distance helpers in SpinnerCtrl, CalculateDragVector and vectorDistance, are cluttered with placeholder variables. Each early exit assigns a temporary and then returns it. I want these methods cleaned up so they are shorter and easier to read. Their results and logging must stay exactly as they are, because the spinner's drag behaviour depends on them.

CalculateDragVector finds the shortest distance from centerPos to the segment between startPos and endPos. It gets the three side lengths through vectorDistance. If c or b is at or below 0.000001 it yields 0, and if a is that small it yields b. If c² ≥ a² + b² or b² ≥ a² + c², it yields the nearer endpoint distance instead. Otherwise it uses Heron's formula, 2s/a. Each branch currently writes to a `vec` that starts at 0 and then returns it. vectorDistance does the same with `dis`. These temporaries add nothing. I will return the values directly, and declare `vec` only in the final Heron branch, where the Debug.Log still needs it.

This is purely a readability change, so the order of the conditions and the thresholds must stay identical. The log is still emitted only on the Heron path, never on an early exit. A test should pin down each branch: a zero-length b or c gives 0, coincident start and end give b, both obtuse cases give the endpoint distance, and a general case gives the perpendicular distance. Callers need no changes because the signatures stay the same.